The example host's launcher scene is written out twice. Main builds the UIHall root with its Camera child and the VelnetraSDK object with HttpHelper, MessageHelper, VelnetraSDK and VelnetraRes. The test fixture's Host method builds the same thing by hand. If either copy changes, the tests stop checking the scene the host really runs. I want one definition of that scene that both the host and the tests use. I also want the host class to have a name that says what it is, instead of the generic Program.

Main currently does three things in one body: it sets up the URL, creates the scene objects, and then wires console handlers onto the VelnetraRes it got back. The Scene.Host method in the tests repeats the object creation line for line, and only the handlers it attaches differ. Nothing ties the two copies together, so if a component is added or reordered in one, the other can drift without anyone noticing. I will pull the construction out into a public static method on the host class that returns the VelnetraRes. Main and Scene.Host both call it, and each keeps its own event subscriptions.

I considered a lighter fix, which is to let the tests call Main. I rejected it because Main also points HttpUrl at a local port, waits for the server, runs the loop and calls PlayerLoop.Quit, and the fixture controls all of those itself. Returning VelnetraRes fits both callers, since each one only needs that component to subscribe. The order of the AddComponent calls must stay the same, because VelnetraRes probably depends on the earlier components being present. I am renaming Program to ExampleHost, so every reference to Program elsewhere needs a check. The existing Host-based tests should pass unchanged. That result confirms the shared scene is the one the tests used before.